The abstract base types across ConTeSt carry a "Pelsania" prefix (HCPelsaniaMtrl, MPelsaniaYoungConcrete, and others) that says nothing about what they are. Rename them to a clear "Abs" prefix everywhere, including in the heat-computation material factory, so the abstract layer reads consistently. Behaviour must stay the same.

HCFactoriesMaterials has two static factories. CreateYC takes an MPelsaniaYoungConcrete and returns an HCPelsaniaMtrlYC, building an HCMtrlYC2013 only for MYoungConcrete2013. CreateNonYC takes an MPelsaniaNonHydratingMaterial and returns an HCPelsaniaMtrl, building HCMtrlNonYC2013 only for MNonHydratingMaterial2013. Both return null otherwise. The "Pelsania" prefix is unclear. These types are really the abstract bases, so the plan is to rename them across the solution to MAbs*, HCAbs*, HMCAbs*, PCMtrlAbs*, CDAbs* and similar names, and not to add aliases or wrapper types that would keep both spellings alive.

In this file only the signatures change: HCAbsMtrlYC, MAbsYoungConcrete, HCAbsMtrl and MAbsNonHydratingMaterial. The type checks and the null fallbacks stay as they are. Callers that pass or receive these types have to move in step. That includes the block class that calls SetMtrl, the HeatMoist factory delegates, the PLS factories, the WPF database panels and the MtrlManager. Every file that declares these types has to be renamed as well. Any serialized type names or reflection over them still need a look. A build that compiles everything, plus the existing factory tests, should show that the right concrete types still come back and that unmatched materials still give null.